The curve data chart control's layout and series-refresh code is hard to follow because its local variables all carry the meaningless name `num`. The same name serves as a loop index over plotted points, a band offset that accumulates down the stacked band lists, and the height reserved above the chart, grid and base panel. Redundant casts of `DatePkr` add to the clutter. Please make this code readable with names that say what each value is, so future layout fixes are less risky. Nothing should change: drawing, band positions and null-point handling must behave exactly as they do now.

In the series-refresh loop, `num` walks the plotted points. It stops as soon as it reaches the end of either `_ViewTenors` or `series`. For each point it looks up the tenor through `_ViewTenors[num]` into `_CurveTenors`. Negative infinity makes the point null and transparent. NaN or positive infinity makes it null only. Anything else becomes the Y value. In the resize handlers, `num` is the height taken by the band lists: whatever `SetBandListView` returns when the panel hosts `DatePkr`, and 0 when it does not. Inside `SetBandListView`, `num` is the running top edge of the next band.

Using one name for three unrelated roles is the whole problem. When I read `series[num]` next to `_ViewTenors[num]`, I can't tell at a glance that `num` is the plotted-point position and not a tenor index. The surrounding comment has to explain that mapping for this reason. In the resize handlers, `num + 1` and `num - 1` read like arithmetic on a counter, not like offsets below the bands.

I'll rename the loop variable to `index`. In the three resize handlers it becomes `bandsHeight`, because that is what it measures. In `SetBandListView` it becomes `top`, because each band is placed at it and it then advances. I considered a single shared name such as `offset`. That would blur the band-placement role with the reserved-height role, and it would mean nothing in the loop, so separate names fit better. I'll also drop the `(Control)` cast in the three `Controls.Contains(...)` calls. `DatePkr` is probably a `Control` subclass already, since `SetBounds` and `Height` are called on it. I still need to confirm it converts implicitly to `Control`, so that `ControlCollection.Contains` binds the same way without the cast. The `Collection<CurveTenor>` double cast on `_CurveTenors` looks odd, but its purpose is unclear. I'm leaving it alone here instead of guessing.

None of the arithmetic changes, and the edge cases have to survive exactly. The `DatePkr` band advances by its own `Height - 1`, not by 14. The profiles band assigns 14 rather than adding it. The chart is inset by one pixel, and the grid starts one pixel higher to overlap the last band's border. The loop keeps its dual bound, so a series shorter than the filter list still stops early. Every use of the old name in each scope needs renaming. A missed one would not compile, so the compiler catches it. I'll keep the existing comments as they are, since they still describe the same values.

The same tidy-up belongs in the notification handling elsewhere in the namespace. `ProcessNotification` uses `x` and `b` for the cast `NotificationEventArgs` and the "was it handled" flag. Those become `notification` and `handled`, with no change to when the flag is set or returned.

Because behaviour must not move, tests should pin the current outputs. `SetBandListView` should return 28 with only profiles and tenors shown, as its comment states. It should return the running total including `DatePkr.Height - 1` when the date picker is shown. It should return 0 with nothing shown. The resize handlers should still give the chart and grid their one-pixel adjustments. The refresh should null and make transparent a point whose tenor value is negative infinity. It should null a NaN point, and it should stop at the shorter of the two collections. `ProcessNotification` should return true only when the form or a child subscriber handled the message.